DATEDIFF returns wrong answers whenever the two dates fall in different months or years. Today it takes the requested part of each date and subtracts them. So DATEDIFF("MONTH") from 15 Jan 2020 to 1 Mar 2021 gives 2 instead of 14, and DATEDIFF("DAY") from 1 Jan to 1 Mar gives 0 instead of 60. SSIS counts how many boundaries of the given part lie between the two dates, and the result is negative when the end date is earlier. Expressions that compute ages, intervals or lateness currently evaluate differently from real SSIS packages. DATEDIFF should match SSIS for every supported date part.

Right now the DATEDIFF evaluator reads the date part and both dates from the arguments. It then returns ExtractDatePart(datePart, endDate) minus ExtractDatePart(datePart, startDate) as an Int32. The comment above that line even gives a month example that ignores the year. The result only comes out right when both dates sit in the same enclosing period. Days become day-of-month differences, weeks wrap at each new year, and months lose twelve per year. SSIS counts crossed boundaries instead: DATEDIFF("DAY") from 23:59 on 1 Jan to 00:01 on 2 Jan is 1, even though only two minutes pass.

I want a dedicated boundary-counting helper rather than more patching around ExtractDatePart. For year, quarter and month, boundaries follow the calendar and have no fixed length. Year is the year difference. Month is twelve times the year difference plus the month difference. Quarter is four times the year difference plus the difference in quarter-of-year, and ExtractDatePart can still supply that quarter-of-year value. Day, hour, minute, second and millisecond have fixed lengths. For these I can floor each date's Ticks by the unit and subtract, which counts the boundaries directly, including the midnight case. Day-of-year and weekday also count days, which matches how SQL-style DATEDIFF treats them.

Weeks need care because the boundary is Sunday. Tick day 0, 1 Jan 0001, is a Monday, so adding one to the day number before dividing by seven puts each Sunday at the start of a new week. Ticks are never negative, so integer division floors correctly and the differences come out negative when the end date is earlier. An unrecognised part throws NotSupportedException with an invariant-culture message, so a typo is not silently accepted. Aliases are matched case-insensitively through ToUpperInvariant, so "dd", "mm" and "wk" work. ExtractDatePart stays in use for the quarter case and for whatever else calls it. I should probably check that its quarter aliases match the ones I accept here.

The tests should cover the cases the old code got wrong. "dd" from 2020-01-01 to 2020-03-01 should give 60, which includes the leap day. "mm" from 2020-01-15 to 2021-03-01 should give 14, which crosses a year. "wk" from Saturday 2019-12-28 to Sunday 2020-01-05 should give 2, which proves the Sunday boundary and the year rollover. All three should return type DT_I4.